Concurrent CSV-to-XML translations of consignment shipment notifications can corrupt each other. CreateGC builds into one shared static document, so two conversions running at once overwrite each other's data. Each caller should get its own intact document without breaking existing callers or the static API.

Right now the class keeps a single static field, result_, that holds the StandardBusinessDocument under construction. createHeader replaces it on every call, and CreateGC and the other static helpers build into it. The doc comment on createHeader already admits the problem: two calls at once overwrite each other's document. Refactoring every static method to pass a document instance around would be the cleaner design. But it touches the whole file and changes public static signatures that other code probably calls. Marking result_ with ThreadStatic keeps every signature as it is and gives each thread its own slot. I'll also update the createHeader comment so it describes the per-thread behaviour.

There are edge cases. A ThreadStatic field's initializer runs only once, so on other threads result_ starts out null. That is fine as long as createHeader always runs before anything reads the field, which I still need to confirm. Reused pool threads keep the last document, so each conversion must still start with createHeader. Async code that resumes on a different thread would lose the document, so I should check whether callers await in the middle of a conversion. A test should run several CreateGC calls in parallel with different inputs and check that each output matches its own input.